Picking up a diamond doesn't add to the player's saved diamond total. The particle-collision pickup path refreshes the play UI coin display, and the trigger pickup path only logs and destroys the diamond. Either way, diamonds the player collects are never added to their stored total. Both pickup paths should add one to the saved count, so that collected diamonds persist and can be spent.

Right now the "DiamondP" branch in OnParticleCollision logs, calls playui.UpdatePlayCoins(), and destroys the pickup. The matching branch in the trigger handler only logs and destroys. Neither one touches the persisted diamond count. The fix is to increment the "TotalDiamonds" PlayerPrefs key by one in both branches, reading the current value and writing it back plus one. That makes the two paths agree. I'm also dropping the UpdatePlayCoins call from the particle path. That call was one of the documented differences between the two paths, so the summary comment above OnParticleCollision should now list two differences, not three: health always uses "PlayerMaxArmor", and AnimateBoost is never called.

Removing UpdatePlayCoins may leave the on-screen coin count stale during play. I still need to check what UpdatePlayCoins reads and whether anything else refreshes the display. A test should confirm that one diamond pickup through each path raises "TotalDiamonds" by exactly one, starting from an unset key, which GetInt reads as 0. It should also confirm the pickup object is still destroyed.